Every failure of the DPAPI-protected file (an unreadable file, a bad header, a length that does not match, a blob that will not decrypt, a failed write) is reported as a persistence failure today. We want these failures reported with the Network failure kind instead, so they reach callers under the category they are meant to be handled by. The description text of each failure stays as it is.

DpapiProtectedFile has two groups of failures. On read, a missing directory returns null. An IO, access or security exception becomes a PadException with the message "protected file read". The code then checks the data: it must be at least 10 bytes, the magic must match, and the version must match. Otherwise it throws "protected file header". The stated length must be non-negative and must equal the data length minus the 10-byte header, or it throws "protected file length". A CryptographicException from unprotect becomes "protected file blob". On write, crypto, IO, access and security exceptions become "protected file write". All five use PadFailureKind.Persistence. The task asks for Network in each case, so I change only the kind and leave the message strings, the catch filters and the null return for a missing directory as they are.

I am not fully sure what decides this category for callers. Probably they branch on PadFailureKind, so I still need to look at every place that reads the kind from these exceptions, and check whether anything else still uses Persistence, before I settle on this. A test should drive each path: a locked or unreadable file, wrong magic, wrong version, a length field that is off by one in either direction, a blob that fails to unprotect, and a failed write. For each, it should assert the Network kind and the unchanged message. It should also confirm that a missing directory still gives null.